After a schedule upgrade, the empty pinned-row dictionary is created with no storage key. Because of that it probably is not saved to or found in the drawing under its usual key. It should be tied to the same storage key the pinned-row data normally uses, so that pinned rows added after the upgrade persist.

In the upgrade branch, after PlanVisibility.Load, the code never loads PinnedRowDataDictionary. It replaces it with a new BRANONODictionary<Guid, BRANONOPinnedRowsData> built with the parameterless constructor. Dropping old pinned rows here is intended, and the comment says so. The problem is the constructor. The keyed constructor appears to take the name the dictionary is stored under. An instance built without a key probably has no slot in the drawing, so pinned rows created after the upgrade may not be written, or may not be read back on the next open. I will pass the key "AQSL-AQXPINNEDROWDATA" so the empty dictionary matches the normal path.

I still need to confirm that this literal matches the key used where the dictionary is normally loaded. A shared constant would be better than repeating the string, if one exists. A test should upgrade a drawing, pin a row, then save and reopen, and check that the row is still there.